The text bounds provider should be usable wherever the shared bounds-provider interface is expected, so text cells get their rectangles the same way as everything else. Today its method name and the types it names do not line up with that interface.

Right now TextBoundsProvider exposes GetTransformedBounds(TextItem, Viewport, ReferenceMode) returning a BoundingBox. It measures the text with textMeasurer and scales by transformation.xudg. The interface it claims, ITextBounds, and the types Viewport and IScreenTransform are names this file uses, but the shared contract is IBoundsProvider.GetBounds(CellIndex, NodeScope, ReferenceMode). That contract resolves to TextItem, Bounds and BoundingBox, and its last parameter is now a ReferenceMode rather than RenderOptions. The signatures already match except for the method name, so the cleanest fix is to alias the local names (ITextBounds to IBoundsProvider, Viewport to Bounds, IScreenTransform to IVisualObject) and rename the method to GetBounds.

I could keep the old name and add a forwarding GetBounds, or use an explicit interface implementation. That would leave two entry points for the same computation, so I won't. Any caller still using GetTransformedBounds probably needs renaming. I also still need to check that xudg resolves through the extension on IVisualObject. A test should call the provider through IBoundsProvider and check that the box equals the measured text, scaled for the given ReferenceMode.